Code that receives a fractionation setting only as the general fractionation type cannot ask it whether fractionation is on, or how many fractions it will produce. Today only the equidistant kind exposes a fraction count, so every caller has to check which concrete kind it holds. Any fractionation kind should answer both questions the same way, EER included, where the camera records every event and fractions are made later when the file is read. The storage-space estimate should also come back as a signed 64-bit value, and the offload file-name helper should be callable directly on fractionating parameters.

Right now `IFractionationType` is an empty marker. Only `IEquidistantFractionation` declares `NumberOfFractions`, `VaridistantFractionation` only carries a `DoseFractions` list, and `EerFractionation` is an empty class. So nothing holding the base type can tell whether fractionation is active. I am moving `Enabled` and `NumberOfFractions` up into `IFractionationType`, which means each implementation has to define them. Equidistant is enabled when `NumberOfFractions > 0`. Varidistant is enabled when `DoseFractions.Any()`, and its count is `DoseFractions.Count()`, so `Clone` still gives the same answers because it copies the list. EER is the unusual case. The camera stores every event and the fractions are cut when the file is read, so it is always enabled but reports zero fractions up front. That breaks the "enabled means count > 0" pattern on purpose, so I am documenting it on the class. Callers must not treat zero fractions as "off".

Putting the members on the interface is better than adding type switches to callers. A new fractionation kind then fails to compile until it says what it means, instead of silently falling through some caller's switch.

`NeededStorageSpace` currently returns `ulong` and casts the per-axis pixel counts to `ulong`. I am making it `long` throughout. Free-space figures elsewhere are probably signed, which would remove casts at the comparison, but that still needs a look. A negative width can no longer wrap to a huge unsigned value either. The frame count is still clamped to at least 1 by `Math.Max(1, ...)`, and binning is still clamped by `Math.Max(1, binning.X/Y)`. Any caller that stores the result in a `ulong` or compares it with one will stop compiling and needs updating. `GetOffloadJobFileName` becomes an extension on `IFractionatingParams`. Static calls still compile, so only the new call style is added. Its behaviour, with an empty prefix or path when `FractionStorageParameters` is null, stays the same.

Tests should check that equidistant with 0 fractions is disabled and with 3 is enabled. Varidistant with an empty list should be disabled with count 0, and with two entries enabled with count 2. EER should be enabled with count 0. `NeededStorageSpace` should be checked for binned areas, for non-fractionating params where frames is 1, and for a large frame count where the product must not overflow.